The VML style and wrap parsing in the Word readers calls helper methods with unclear names such as c_C4Z, c_UDY, c_D4Z, c_E4Z, c_K4Z and c_M4Z. Readers cannot tell what each one converts. These helpers should have descriptive names so the position and wrapping code is readable and maintainable, with no change in behaviour.

Several readers share a set of private string-to-enum helpers, and their names say nothing about what they do. c_C4Z returns a WordHorizontalAlignment and c_UDY a WordVerticalAlignment. c_D4Z and c_E4Z return VerticalOrigin and HorizontalOrigin. c_K4Z returns TextWrappingStyle, c_M4Z TextWrappingType, c_W4Z DashStyle and c_X4Z TextBoxLineStyle. In the mso-position-* style switch of this file, the picture alignment and origin assignments go through these helpers. The same pattern appears in the other readers, for both pictures and text boxes. I am renaming each helper after its target type: ParseHorizontalAlignment, ParseVerticalAlignment, ParseVerticalOrigin, ParseHorizontalOrigin, ParseWrappingStyle, ParseWrappingType, ParseDashStyle and ParseLineStyle.

The bodies stay as they are, including their defaults: None for the alignments, Margin for the origins, InFrontOfText for wrapping style, Both for wrapping type, and Solid for dash style. Every call site in every reader has to change together, or the build fails. Other files probably call c_W4Z and c_X4Z too, so I still need to search the whole project for them. Other unclear names, such as c_L4X and c_G5X, are left for later. Because this is a pure rename, the existing reader tests for position and wrapping should pass unchanged.